The tests set up a player's coins by buying a free "welcome coins" offer worth 500. That offer should no longer be what funds test players. The tests should instead give players coins the way real players earn them, from ranked wins. The season-intro scenario in the modes tests still needs the same starting balance.

Today the season-intro test in ModesTests goes past the tutorial, sets up the starter decks, and calls Buy(WelcomeCoins) before tracking the "season_intro" step. WelcomeCoins is a hard-coded offer id, commented as 500 free coins. CollectionTests defines the same id again. Both test classes depend on that one offer, which I want to stop leaning on. I'll add EarnRankedWins to BackendTest so every test class shares it. It reports "match:ranked:win" progress on the ranked-match goal, which awards 50 coins per win. Each call goes through Call, so a failing goal update fails the test straight away rather than leaving the balance short without notice.

In ModesTests I replace the purchase with EarnRankedWins(10). That gives 500 coins, the same amount the offer gave, so the later season flow sees the same balance. The WelcomeCoins constant then has no users and should go. CollectionTests needs the same swap, and only as many wins as each test needs. The season-intro test should still pass once the step reports Done.